The shipment aggregate has to catch up with the reworked stock movement and discrepancy models. Its pick movements put the allocation's reservation id where the task id belongs. It also uses the old movement kinds for returns to storage and for final dispatch. Its shortages say "blocks confirmation" as a stored flag, when blocking should follow from the finding still being open. The goal is for every ledger entry a shipment produces to name the shipment as its task and keep the reservation in a separate field. Returns and dispatch should carry the proper movement kinds, and system-raised findings should be marked as automatic.

Today `Shipment` builds every `Movement` with PascalCase named arguments: `ShipmentId`, `TaskId`, `DeviceId`, `Codes`, `VehicleId`, `Reason` and `DestinationName`. It builds every `Discrepancy` with `BlocksConfirmation: true`. The pick path is the odd one. It passes `ShipmentId: Id` and also `TaskId: allocation.ReservationId`, so the reservation ends up in a slot whose name says "task". Returns use `MovementType.Return` and dispatch uses `MovementType.Shipment`. The shipment is also the thing being dispatched, so that second kind reads ambiguously.

`Discrepancy` is now a class with a constructor that takes `isAutomatic`. `BlocksConfirmation` is a computed property equal to `IsOpen`, so there is nothing to pass for it. Every open finding blocks confirmation and dispatch until it is resolved. The comment next to the shortage already describes that: only dispatch under AllowShortShipment, or a dispatcher's resolution, clears it. So the honest argument is whether the finding was raised by the system. Both call sites here qualify. One is the per-line shortage computed from counts. The other is the finding recorded when picked goods go back to storage. Both get `isAutomatic: true`, and their blocking behaviour still comes from being open.

For movements, I'll map the arguments onto the new constructor names instead of keeping a shipment-specific field. The shipment is the task that caused the movement, so `Id` goes into `taskId`. On pick, `allocation.ReservationId` moves to its own `reservationId`, which fixes the mislabelling instead of carrying it forward. `Codes` becomes `markedCodes` and `DestinationName` becomes `destination`. `DeviceId`, `VehicleId` and `Reason` just become camelCase. I could add a separate shipment-id parameter on `Movement` alongside the task id. That would give two ids meaning the same thing on every outbound entry, and readers would have to know which one to use.

On movement kinds, `Return` becomes `ReturnToStorage`, since the unload path also moves goods back and "return" alone doesn't say where they go. `Shipment` becomes `Dispatch`. Neither change touches quantities or states. Pick still goes Available to Picked, load goes Picked to Loaded, unload goes Loaded to Picked, return goes Picked to Available at `input.TargetLocationId`, and dispatch leaves Loaded with a null target and null target state. The dispatch id stays `OutboundCodes.DerivedId(Id, $"dispatch:{line.LineNo}:{i}")`, so a rerun still collides and `ApplyOrRefuse` refuses it. Anything that reads the ledger by the old kinds still needs a look. That probably includes reports, projections and stored movement rows, which may need a data migration for the enum values.

A few edge cases need care. On load and dispatch, `markedCodes` must stay null when the collected code list is empty, not become an empty list, so that the existing `Count > 0 ? … : null` guard keeps its meaning. The unload and return movements carry no lot, expiry, aggregate or marked code, and that stays so. The return reason still falls back to the cancellation text when `IsCancelling` is set, and otherwise to the default note.

Tests should check the following. A pick movement's task id equals the shipment id, and its reservation id equals the allocation's reservation id. Load, unload, return and dispatch movements all carry the shipment id as task and the vehicle id where they did before. The return movement is typed `ReturnToStorage` and the final movement is typed `Dispatch`, with the stop's destination name recorded. A shortage created at dispatch is automatic, blocks confirmation while open and stops blocking once resolved. The return-to-storage finding behaves the same way.